In the log tail reader, skipping a possibly partial first line after a seeded read goes through a temporary variable that is used once and then copied straight into `from`, and the comment refers to that temporary. Simplify this so the code and its comment read directly.

When `seeded` is true, the first line in the buffer may be cut off. The code finds the first newline with `Array.IndexOf(buf, (byte)'\n', 0, nl + 1) + 1`, stores the result in a local `first`, and then assigns `first` to `from`. The local adds nothing. I assign the `IndexOf` result plus one to `from` directly. The comment says the search "always finds a newline, since nl is one, so first is at least 1", so I reword it to say `from` is at least 1. The reasoning in it still holds, because the search covers `nl + 1` bytes starting at 0 and `buf[nl]` is a newline.

Behaviour does not change. `from` gets the same value. The case where `nl` is the only newline still parses nothing and still moves the offset forward. Nothing else uses `first`, since it lives only inside that block. Existing tests for seeded reads, especially one where the buffer has a single newline, should pass unchanged, and no new test is needed.